The JavaScript wrapper for SSIS custom property collections, like the other SSIS script wrappers, needs to work with the current script engine library and follow the project's shared rules for missing members. Looking up an unknown custom property must still raise a script error that names the key.

Right now JavaScriptCustomPropertyCollection derives directly from Jurassic's ObjectInstance. When its lookup fails, it catches any exception and throws a JavaScriptException built with this.Engine, ErrorType.Error and the ExceptionMissingCustomProperty_1P message formatted with keyRaw. That engine-taking constructor is probably the form the current Jurassic build no longer accepts, so I drop the engine argument and keep the error type and message. I also base the class on WelreRio.Rest.JsMissingPropertyObject instead of ObjectInstance, so every wrapper handles missing properties the same way and none of them repeats that logic. I still need to check that its constructors match the ones this class calls.

The same two edits go into the other SSIS wrappers: DtsProperties, the input, output, virtual and external metadata column collections, and the input collection. JavaScriptOutputBuffers also loses its reflection hack that set IsEnumerable through the base type. A test should check that a valid key still returns the property and that an unknown key raises an Error whose message contains that key.